The V10Preview2 cheque task processor wrapper no longer fits the server's current cheque-processing contract. The server now calls a hook after a cheque is printed and another after an FFD 1.1 correction is printed, and this wrapper has neither. The way it replaces a task's sales list with the plugin's sales also probably no longer matches how the task exposes that list. Preview2 plugins should keep working under the current server. The preview API has no after-print hook, so printed cheques and corrections should simply not reach the plugin.

Today the wrapper keeps the plugin host in a private field. It runs the plugin's before-cheque and before-correction handlers. When the plugin returns a non-null Sales collection, it logs the item counts and replaces chequeTask.Sales or correctionTask.Sales by assigning a newly built list of converted items. The server side now expects two more members, AfterDoCheckAction and AfterDoFfd11CorrectionAction. Both take the task, an AgentPostResult, the device, an ILockedObjectsToken and a progress-message callback. The Sales assignment probably fails because the task's Sales is no longer a settable List, or is meant to keep its own instance. I will clear the existing collection and AddRange the converted items. That keeps the "replace" behaviour the log line describes and still respects a read-only property. I also need a field for the remotable cheque task processor, IRemotableChequeTaskProcessor. The constructor still needs a look to make sure it assigns that field alongside plugin.

For the two new hooks I considered forwarding to the plugin. The preview API has no matching event, though, just as V10's has none. Inventing a call would add behaviour that no Preview2 plugin expects. So both methods are empty, with doc comments saying the printed cheque or correction is not passed to the plugin. This fits the wider effort: sibling wrappers, such as the cash register and identifier code wrappers, are gaining members their interfaces now demand, and the plugin service's imports are moving to the IxteMexApiV10 alias.

Clear followed by AddRange has one edge case. If the converted sequence were read lazily from the same list, clearing first would lose items. Here it comes from chequeActionResult.Sales, a separate collection, so that cannot happen. A test should give the plugin a result with a different number of sales and check three things. The task keeps the same Sales instance. The task ends up with exactly the converted items. Calling the after-print hooks leaves the task unchanged and calls nothing on the plugin.